The static class that holds what the server broadcasts to clients is called Extra5. That covers guild membership, duel state and scores, the arena, beaten bosses and scaling. The name says nothing about its contents, so anyone reading the PvP, arena, guild or scaling code has to open the class to learn what a check like "Extra5.InDuel" refers to. The class should have a name that describes what it holds. Forced PvP, the arena pin, duel enemies, guild vaults and chat, the UI tabs and scaling must all behave exactly as they do now.

This file decides who counts as a duel enemy and whether a position is inside the arena. It also decides when PvP is forced on the local player and keeps the arena pin on the minimap. IsEnemy needs the server to be present, a duel running and a non-zero enemy group, and then compares the roster's group id with that group. InArena does a flat x/z distance test, squared, against the arena radius. The client tick forces PvP only after the settings have arrived, and then only during a duel or inside the arena. SyncPin adds the pin once and afterwards only moves it to the current centre. Every one of these reads its state through Extra5, and that name hides what the state is.

The fix is to rename the class to GuildsAndDuels and update every reference. That name matches what it carries: guild id, rank, name, tag and colour, duel flags and scores, the arena, bosses and the boss bonus, and the scaling values. One alternative is a forwarding wrapper or a second class that points at Extra5, but that leaves two names for the same state, and readers would still meet the old one. A straight rename keeps one name and changes no behaviour. I leave the separate Extra class alone, since it drives the finder tab and is a different concern.

The rename touches many places: the tab list and admin tab, the duel HUD line, the guild tab header, the boss summary, the boss-kill sender's guard, vault set and clear with its rank-0 refusal, the guild wards getter, guild chat colour and tag, and the client-side scaling getters for health, damage, loot and range. Other files probably reference it as well, so I search the whole project and let the compiler catch anything I miss. Every expression must stay the same apart from the identifier. That includes the inclusive <= in InArena, the EnemyGroup != 0 guard and the Known check that blocks forcing PvP before settings arrive.

The main check is that the project compiles with no remaining Extra5 references. Behaviour tests should pin down a few cases. InArena with radius 30 and offsets 18 and 24 returns true, because 324 + 576 equals 900 and the edge counts as inside. IsEnemy is false when EnemyGroup is 0. The arena pin is created once, then repositioned, and removed when the arena turns off.